Reading a free-surface model from a settings file fails today: the read call only throws "not implemented". It should give back a usable surface mesh model, either the outer surface or a numbered tank, set at the requested z-level and properly named. Then models can be loaded and meshed from saved settings.

Right now ReadModel(fileName, zLevel, index) just throws NotImplementedException. ReadSetting beside it already parses the file into a SurfaceMeshModelSetting and takes zLevel, and SurfaceMeshModel.CreateInstanceFrom is the natural way to turn a setting into a model. So I read the setting and build the model from it, not assemble one by hand. The index follows the documented convention: 1 is the outer surface and anything above is tank index − 1. Tanks mesh the water inside the waterlines, so I set InsideWaterlines when index > 1.

I also set Zlevel on the setting explicitly so the model always reflects the caller's value. I name the model "External" or "Tank k", which needs Name to be settable from within the assembly (an internal setter). CreateInstanceFrom returns null for a null setting, so I still need to check whether ReadSetting can return null. A test should read a file with index 1 and index 2 and check the Name, InsideWaterlines and Zlevel values.